The disc burn worker is hard to read and review. Its constructor, Start, Finish and all the event handlers take parameters named x and y. A few local values have names like num and num1. The timer is disarmed with a bare -1, and some casts add noise without changing anything. Please give everything clear names: sender and e for handlers, and descriptive names elsewhere. Burning, erasing, verification and progress reporting must behave exactly as they do now. The aim is purely to make the burn flow easier to follow and maintain safely.

Right now almost every method in DiscBurnWorker takes parameters called x and y. That covers the constructor, SetUICulture, Start, DoWork, Finish, ShowProcessString and every status and verify handler. To read DoWork I have to remember that y is the DoWorkEventArgs and that y.Argument is the burn request. In Finish, x is the success flag and y is the message, and the doc comment has to spell that out because the signature doesn't. The handlers hide the usual event-handler shape behind the same two letters. That makes a subtle flow hard to review: erase, then a one-shot timer, then burn, then optional verify.

My plan is a rename-only pass. Every handler gets sender and e, matching the standard event signature, and the other parameters get what they actually carry. The constructor takes log, SetUICulture takes cultureName, Start takes progressDlg and request, ShowProcessString takes line, OnTimerTick takes state, and Finish takes success and message. The constructor and Start assign with this., so parameters that share a field's name cause no shadowing trouble. I'll also rewrite the Finish summary in terms of the new names. The locals num and num1 both hold a percentage passed to SetProgress, so percent fits both; they sit in separate methods, so there is no clash. The request type's odd name and its field names are unclear, but renaming them reaches beyond this file. I'll leave them and only change the variable that reaches them, from y to e.

There are a few small literal cleanups. The timer is disarmed with Change(-1, 0), and Timeout.Infinite says the same thing with a readable name, so the due time stays identical. The (object) cast on the request passed to RunWorkerAsync is an implicit upcast anyway. In the burn percentage, imageProgress / 100.0 already promotes to double. The ternary's other branch converts the int to double because the result is double, so those casts can go. In the verify percentage I keep the (double) on (e.fileIndex - 1U), because that cast turns the division into a floating-point one. I also keep the one on fileBytesCompared. The casts on fileCount are redundant because the left operand is already double. I want the arithmetic untouched: the 10 + p/100 × 90 mapping and the worked example in the comment still hold.

Why not go further, for example by caching the cast request in DoWork instead of repeating the cast a dozen times? That would read better, but it is a structural change. I'd rather keep this pass purely mechanical so the review can confirm nothing moved. Restructuring can come separately.

The risk to check is named arguments. Finish and most of the handlers are public. If any caller in the project calls them with named arguments like x: or y:, it would stop compiling, so I need to search the call sites. The handlers are wired through += with delegate types, so their parameter names don't matter there. The same kind of rename is happening in other files: ChangeCulture, UpdateBurnActions' clearGarbage, the key and menu handlers in Main, and the DeviceListEventArgs spelling fix. Those should stay consistent in style with this one.

Tests should show that behaviour is unchanged. Burn progress should read 55 for image progress 50 after an erase and the raw value otherwise. Verify progress for file 3 of 4 with half its bytes compared should be 62.5, and a zero-byte file should add nothing of its own. Finish should eject only on a successful non-erase-only job and otherwise refresh the drive. After the tick the timer should not fire again.